When a notice with a timeout is replaced by a notice that has no timeout, the old countdown keeps running and can later fire against the new notice. A zero timeout should cancel any running countdown, so a notice without a timeout stays until it is changed.

ChangeNotice stores the notice kind and message. When timeOut_sec is positive, it sets m_timeOut_mSec and enables TimeOut_timer. When it is zero, it leaves the timer alone. So if a timed notice was showing, the timer keeps counting and probably fires on whatever notice replaced it, which a no-timeout notice should never see. The existing comment says a zero timeout "does not stop it", so this was intended, but that intent is what has to change.

The fix is an else branch that disables TimeOut_timer when no timeout is given. I keep the positive path as it is, including the comment's point that any timeout already running keeps counting from where it was. I still need to check that the timer's tick handler does nothing odd once the timer is disabled. A test should show a timed notice replaced by a zero-timeout notice never times out, and that a positive timeout still enables the timer.